Starting the console host with the "tool" argument never brings up the character tool's panel. The scene's start object is built bare, so it gets none of the serialized fields the real scene would give it. The tool also only loads its data on the first entry into its scene and expects to be entered a second time before it shows its UI. Running with "tool" should end with the character tool usable, the same way it is in the game.

Right now LoadScene creates a new GameObject with only the start class component, looked up by name in the UIMgr assembly. Every field the scene would have serialized onto that object stays null, so the start class has no prefabs or references to work with. I want to instantiate the scene's prefab through Resources.Load(startClass) instead and rename the instance to startClass so lookups by name keep working. This probably needs a matching resource for both "GameStart" and "CharacterTool". I load it as a GameObject and cast, but a missing resource gives null, which the cast lets through, so it fails at the Instantiate call on that same line at startup rather than later.

The second problem is flow. CharacterTool loads its data once per process, guarded by bStart. It only shows its panel when the scene is entered again. So in the main loop I keep the tool flag. Once Singleton<AssetDownLoad>.instance.isLoad becomes true, I clear the flag, call SceneManager.LoadScene("CharacterTool"), tick once so the old objects are torn down, and then build the start object again. Clearing the flag first makes sure this re-entry happens exactly once. A test should start with "tool", wait for the load to finish, and check that the panel is built only once. The parenting fix in GameInfoBase goes with this, since the tool's model has to sit under its parent object for the NPC to show up correctly.